The WebReportMsg message classes, such as the one for WebReport_TileCategoryInfo, still use the old spellings for field types and attribute kinds: TSTRING, TINT, TENUM and CLASS for field types, and upper-case names like PROTO_MEMBER, XML_ATTRIBUTE and XML_ROOT for attributes. Elsewhere the code already uses STRING, INT and ENUM, so the two styles are mixed. I want every message class to use one consistent set of names: STRING, INT, ENUM and MESSAGE for types, and ProtoMember, XmlAttribute, XmlElement, List, ProtoContract, ProtoClass, Serializable and XmlRoot for attributes. The classes should build against the current type and attribute definitions and keep their present field metadata and serialization.

This class describes two fields, categoryName and categoryId. It describes them in three places. The per-id lookup returns an Fdef for field ids 6618281 and 4685497. getAllFields appends the same two Fdefs after the base class's fields. The attribute lookups hand back a ProtoMember with the field id and an XmlAttributeAttribute for each field. At class level they hand back ProtoContract, ProtoClass(1934376122), SerializableAttribute and an XmlRootAttribute named "WebReport_TileCategoryInfo". All of these refer to members of PrimitiveType and AttributeEnum by the old spellings.

Another message class already builds its Fdefs with XmlManagedMsg.PrimitiveType.INT, STRING and ENUM. Those are probably the names that now count. Any class still on TSTRING, TINT, TENUM, CLASS or the upper-case attribute names will probably stop compiling, or at least drift from the rest, once the definitions use the new names. The fix is to rename the references in place. Mapping the old names to the new ones in some other layer would keep both styles alive, and that is the thing I want to end. The same rename has to go through every generated message class: OutcomeProp and its style enum, the tile list class with LIST and XML_ELEMENT, and the class whose nested members use CLASS, which becomes MESSAGE. Any other file that still names the old members needs the same treatment, and a project-wide search for them is worth doing.

Only the names change. Field names, ids, the list and enum flags, the order of fields in getAllFields (base first, then categoryName, then categoryId), and the attribute constructor arguments all stay as they are. One thing needs a look: whether anything persists or compares these enum values by their string names, for example through ToString or parsing. If so, renaming would change that text. The switch labels must be distinct constants, so if two of the new names share a value, the compiler will report it.

A test should ask for field 6618281 and get "categoryName" with the STRING type, ask for 4685497 and get "categoryId" with INT, and check that both flags are false. It should confirm the order from getAllFields. It should check that ProtoMember comes back with the right id for each field, and that XmlRoot still gives "WebReport_TileCategoryInfo" with an empty namespace and IsNullable false. A round trip of XML and protobuf serialization should produce the same output as before.